The background routines in this part of MainWindow (the delayed startup refresh, the 30-second credits loop, the delayed licence refresh and both camera-reopen paths) still call helpers by older English names. The rest of the class now uses Italian names, so these calls no longer line up and the project does not build cleanly. These call sites should use the current helper names. Both camera-reopen paths should report their outcome through one shared handler.

Today the startup routine waits 1500 ms and then calls RefreshLicenseAsync and RefreshConfigAsync. The polling loop calls RefreshCreditsAsync every 30 seconds before it logs the credit count. DelayedLicenseRefreshAsync calls RefreshLicenseAsync after 300 ms. The two camera-reopen paths each report back through their own dispatcher callback: the plain reopen uses OnCameraReopened, and RestartWinRtCameraAsync uses OnWinRtCameraRestarted. Elsewhere in the class these helpers now go by ControllaLicenzaBackgroundAsync, ScaricaImpostazioniPubblicitaAsync and AggiornaCreditiAsync. Other startup code already calls ControllaLicenzaBackgroundAsync. I am pointing every call here at those names and leaving the delays, the try/catch blocks and the credit log line as they are.

For the cameras I am sending both paths through EsitoRiaperturaCamera(ok) and not keeping two callbacks. Both paths only hand a boolean outcome back on the dispatcher. Before relying on that, I still need to check that the old handlers did the same UI work, so nothing specific to the WinRT path is lost. The difference in exception handling stays: RestartWinRtCameraAsync catches the exception, logs "Riapertura fallita" and still reports ok. The other path lets an exception from Open propagate, so its handler is never called. The comment that states this must name the new handler. A check should confirm the project builds, that each reopen path calls EsitoRiaperturaCamera on the dispatcher with the right ok value, and that the credits loop still logs when _creditiTotali is greater than zero.